In the camera zoom tween, the tweened value and the `UpdateTween` parameter have generic names (`number`, `num`), even though the value runs from 0 to 100 and is used as a percentage. Readers have to work out what it means from the `0.01f` factor. The names should say it is a percent, so the zoom code reads clearly. Behaviour must not change.

Today a local float starts at 0 and DOTween takes it to 100 over 2 seconds with an InQuad ease. On every update it goes to `UpdateTween`, which sets `_myCamera.orthographicSize` to `_cd.cv - 6f * num * 0.01f`. So the value is a completion percentage, and at the end the size drops by 6 from `_cd.cv`. The names `number` and `num` hide that meaning. I'll rename the local and the parameter to `percent` in both places, so the getter, setter, update callback and size formula all read as percent.

I considered tweening 0 to 1 and dropping the `0.01f` factor, which would make the value a plain fraction. But that changes the tween's range and end value for no real gain. A pure rename leaves the result the same at every step. Nothing outside this method and the lambdas uses these names, since one is a local and the other a parameter of a private method. There is nothing new for a test to pin, beyond checking that the orthographic size still ends at `_cd.cv - 6`.